The model classes' property setters all record "this column was changed" in the same way, but they are cluttered with redundant casts to Enum. Some setters cast both branches, some cast only the first, and the style differs from file to file. That makes the change-tracking code harder to read and review. I want every setter in these model classes to use the same cast-free form, with no change at all in behaviour. Which flags are set, the null starting state and the names added to the change list must all stay exactly as they are.

Every setter in this model class follows the same pattern for change tracking. First it checks whether UpdatePropertiesEnum is null. If it is, the setter assigns the single PropertiesEnum member for that column. Otherwise it casts the current value back to PropertiesEnum, ORs in the member, and stores the result. After that, it adds the column name to updateProperties if the name is not already there. The setters for EB_ROLE_CODE, EB_CIRCLEID, EB_MALLID, EB_BUILDINGID, EB_FLOORID, EB_STOREID and EB_ID all do this. Each branch wraps its result in an explicit (Enum) cast, and the OR expression gets an extra pair of parentheses to make room for it.

Those outer casts do nothing. UpdatePropertiesEnum is probably declared as System.Enum, or at least as a type that accepts any enum value. Converting a PropertiesEnum value to it is therefore an implicit boxing conversion, so the compiler produces the same result with or without the cast. Some other model classes already show this: their else branch assigns the OR result without a cast, and only their null branch carries (Enum). The real problem is noise and inconsistency, not incorrect behaviour.

I'll remove only the outer (Enum) wrapper and the parentheses that existed just to hold it. The inner (PropertiesEnum) cast on the read side has to stay. Applying the bitwise OR needs a typed operand, and it is also what would surface a mismatched type if another enum ever ended up in the field. Another option would be to change the declared type of UpdatePropertiesEnum itself. That field is probably shared through a base class by models that each define their own PropertiesEnum, so typing it more narrowly would be a much larger change and needs a separate look. I could also pull the pattern into a helper method. That would alter the shape of every setter across many files, which goes beyond a readability cleanup. I'm keeping each setter's existing form, the if/else one-liner here and the ternary or multi-line if elsewhere, and only removing the cast.

The behavioural edge cases stay as they are, and I need to keep them that way. The null check still decides the first assignment, so the first property set stores just its own flag rather than ORing into something. Repeated assignments of the same property leave the flag set, and the Contains guard keeps the name in updateProperties at most once. Assigning a value equal to the old one still marks the column as changed, as the existing comments say, and that applies to EB_ID, the key, as well. None of this depends on the cast.

The same cleanup has to go everywhere the pattern appears. That includes the message model with EB_MESSAGEID and XF_VIPCODE, the model with EB_TEXT, and the gift-related models with XF_LEVELID, XF_AMOUNT, EB_QTY, EB_QOH and related columns. Any remaining setters in those files need the same edit so no half-cast variants are left behind. A search across the Model namespace for "(Enum)PropertiesEnum" should return nothing when I'm done.

A test should pin down the observable tracking state. On a fresh instance, UpdatePropertiesEnum should start as null. Setting one property should leave it equal to exactly that PropertiesEnum member. Setting a second property should leave it equal to the bitwise OR of both members, as the existing comment in the message model describes for EB_MESSAGEID plus EB_STOREID. Setting the same property twice should leave both the flag value and the updateProperties list unchanged. Running that before and after the cleanup should give the same results.